The support screen builds its own back button and looks up the muted text brush by hand in several places, while the account screen already has its own version of both. The two screens can drift apart in how the back button looks and how muted text is colored, and every fix has to be made twice. The support screen should use the same back button and muted color as the account screen, with the same tooltip and accessible name as before. The send flow on the support screen should also be simpler, with no separate busy flag.

Right now SupportView builds its back button inline: a transparent Button that is 28 by 32, has a padding of 4, and holds a Path made from StringResource212 and stroked with the muted brush. It gets StringResource213 as its tooltip and automation name. In three other places, the hint above the input box, the empty-list notice and the per-message timestamp, it fetches the muted brush with the same Application.Current.Resources[StringResource11()] expression. AccountView already has a private Muted property that does that lookup and a private Button(path, tooltip) helper that builds this kind of icon button. The support screen is copying code that already lives next door.

I'll make AccountView.Muted and AccountView.Button internal rather than pulling them into a new shared helper class. That is the smallest move that leaves one definition of each. The back button then becomes a single call that passes StringResource212 and StringResource213, and the three brush lookups become AccountView.Muted. Once the inline Path goes, the Path alias for System.Windows.Shapes.Path has no users, so it goes too. System.Windows.Media stays because Brush and other media types are still used. One thing I still need to check is that AccountView.Button really matches the old inline button: its size, padding, stroke thickness, and whether it sets the automation name as well as the tooltip. If it doesn't set the automation name, the back button loses its accessible name, and I'd have to set it again here.

I'm also dropping the sending field from SendAsync. The method already sets send.IsEnabled to false before it awaits and back to true at the end. The field duplicated that, and it is only worth keeping if something other than the button can start a send. Before I remove it I need to look at every caller of SendAsync, for example a key handler on the input box. If any such path exists, a second send could start while the first is still running, and a guard would still be needed on that path.

Some things stay as they are: the empty-text check with StringResource227 and its early return, the busy text, clearing the input, and reloading after a successful send. The IsEnabled reset at the end still only runs if the awaited work returns normally, exactly as it did before.

A test, or at least a manual check, should confirm that the back button still calls close and shows the same icon, tooltip and automation name. It should also confirm that the muted text uses the same resource brush as on the account screen. Finally, it should confirm that sending disables the button until the reload finishes, so that a second click during a send does nothing.